In the price list (Mehiron) form, the delete handler and the add handler both name their single TableMehiron variable `lst`. The name reads like a list, yet each holds one row, sitting right beside the real list `lstMehiron`. That makes these handlers easy to misread, for example when working out what gets removed or added. I want the variables renamed so each name says what it holds. The form should behave exactly as it does today.

In the delete handler, the focused row's PrimKey is cast to int first. Then `lstMehiron.View.Find` looks up the matching TableMehiron, and the result goes into a local named `lst`. If nothing matches, the user sees a message and the handler returns. Otherwise `Program.VDeleteItem` deletes the row in the database, and only after that is it removed from `lstMehiron`, followed by `RefreshData`. The add handler builds a new TableMehiron, sets OrgKey and appends it to the list. That variable is also called `lst`. Calling a single object `lst` right next to `lstMehiron` invites confusion between the row and the collection. I'll name the found row `mehiron` and the new one `newMehiron`, which fits the descriptive names used elsewhere in this sweep (`pBuca`, `rehevUzman`, `sd`).

This is a pure rename. The order stays the same: key read, lookup, null check, database delete, then list removal. The not-found message, the WaitCursor and the catch blocks are left as they are. Each variable is local to its own handler, so the two new names cannot clash, and I only need to update every use inside those two methods. A test can't see any difference in behaviour. The useful check is that it builds and then behaves the same. Deleting an existing row should remove it from the grid and the database. A missing key should still show the same message. Adding a row should append it with the form's OrgKey.